When two launched balls (boru) run into each other, the weaker one should be destroyed. The weaker one is the one that has bounced off fewer side walls. Today the result comes out backwards: the ball with more side-wall bounces is the one that loses. This happens whether the meeting is found by a ball's own rolling collision check or by the other ball pushing into it. Launched-ball fights should reward the stronger ball in both cases.

In ActionControlBoru, two places handle the case where both balls are in the launched state. One is the rolling collision check, which runs when the distance is under 2.5f + 1.1f. The other is the push handler, which runs when both have m_action == 1. Both carry the comment that the stronger one wins, and both then call boru.dead_flag(true) on the other ball when boru.m_boundCoundH > m_boundCoundH. That kills the other ball exactly when it has more bounces. The comparison is inverted. The fix is to swap the operands in both places, so the other ball dies only when this ball's m_boundCoundH is greater. I'm keeping the strict comparison and leaving whatever branch follows it alone. Swapping the operands is the smallest change that matches the comment. Changing only one path would leave the roll and push cases disagreeing, so both have to change together.

The test should cover both entry points. I'll take stage 7's boru1 as the strong ball and a stored boru0 as the weak one. The weak ball gets the same action table and a fresh control. I'll launch the two facing each other three units apart and set the strong ball's private m_boundCoundH to 2 by reflection. Then I'll drive the meeting from the weak ball's side, once through update_collide and once through osiai with the strong ball as the pusher. After each run I'll check each ball's CurrentPosZ, probably as the observable sign of which ball lost, and the result must be the same for both paths.